An idle timer that survives the restart it triggers, such as one kept across scene loads, does not behave like a fresh timer afterwards. It should count from zero again and reset when the player clicks, so it cannot fire another restart while the player is active.

When noActionTime reaches timeTillLogout, the timer sets noActionTime to 0, calls TimerEnd and returns. Zeroing only the counter probably leaves other per-cycle state as it was when the timer expired. ResetTimer likely clears that state, and it is probably what input handling uses. A timer that is destroyed with its scene never shows the problem. One marked DontDestroyOnLoad lives past TimerEnd, so the leftover state carries into the next cycle. It may then ignore input or restart again too early. The fix is to call ResetTimer at the end of a cycle instead of only zeroing the field, so the timeout path and the input path reset the timer the same way. I still need to check that ResetTimer does nothing unwanted before TimerEnd runs.

The test starts the world, presses Stage3Button, and builds a kept TS2010_NoActionTimer. It then waits 181 so the first timeout fires. After that it registers a counter on E1010_Events.OnRestart, waits 100, clicks, and waits another 100. It asserts there are no restarts, which shows the timer counted afresh and the click reset it.